Sending the contact e-mail currently uses an SMTP password that is fixed in the code, so changing it means rebuilding the program. It also talks to the server on port 587 without SSL. After a send, files attached to the message stay locked, even when the send fails. The password should come from the program's settings under the appSettings key "ContatoEMailSenha". The connection should use SSL (STARTTLS). Attached files should be released once sending finishes.

Today `ContatoEMailEnviar` calls `EMailEnviar` with the host, port 587, `false` for SSL, the default contact address as both sender and login, and the literal "SMTP_PASSWORD" as the password. I will read the password from `ConfigurationManager.AppSettings["ContatoEMailSenha"]` so each installation sets it in its .exe.config, and I will pass `true` so `EnableSsl` makes the client negotiate STARTTLS on 587. This needs a `using System.Configuration`. The project probably also needs a reference to the System.Configuration assembly, which I still need to check. If the key is missing, `AppSettings` returns null and the login will probably fail at send time. I'll let that surface as the send exception rather than add a special case.

Inside `EMailEnviar`, the `MailMessage` and `SmtpClient` are never disposed, so attachment streams keep their files open. I'll wrap `c.Send(a)` in try/finally and dispose both objects in the finally block. That way the files and the connection are released whether the send succeeds or throws. A test should check that an attached file can be deleted or overwritten after a failed send. It should also check that the password passed down comes from the configured key.